The calculator's main form does not compile. Several source files that each make up part of Form1 repeat the same native SendMessage declaration, and the compiler rejects the duplicates. On top of that, many places that read user-facing text, such as prompts, column headers, menu captions and tooltips, refer to the localized strings through a name that no longer binds to the localized string class. The goal is a clean build in which every dialog, report header and menu shows the same localized wording as before, with no change in behaviour.

Form1 is a partial class spread over several files, and at least three of them carry a private static extern SendMessage with the same signature imported from user32.dll. Each of these also sits inside a Form1 partial declaration. The compiler treats them as one type, so the same member is defined more than once and the build fails. A separate class keeps its own copy under a DllImports region, which is a different type and does not collide, but it has the same shape. Separately, this file reads strings through Labels, for example Labels.Rescale, Labels.ClickToRescale, Labels.SaveChangesQ, Labels.Ingredient, Labels.Weight, Labels.Amount and Labels.Cost. Those references need to point at the localized strings class, which here is LocalizedLabels.

For the duplicates, I could keep one declaration and delete the others. Before settling that, I need to check whether anything still calls SendMessage. If nothing does, dropping every copy is the cleaner result, and the partner files are heading that way. If some call remains, exactly one declaration has to survive in one partial file, or that call stops compiling. I still need to look at this before finishing.

For the strings, the fix is a pure rename of every Labels reference to LocalizedLabels. I am not going to route the text through the GetTextNNN accessors or StringTable instead. Those are a different lookup, and switching to them would risk changing the wording users see. The rename keeps each message, column header and tooltip bound to the same localized entry. In this file that covers the rescale button cell in the percent row, the "add this ingredient to the database" prompt, the save-name dialogs, the save-changes prompt on close, and the header blocks of the HTML-style summary for every selectMode branch except 4. It also covers the add-ins section and the selected-columns section. Only the identifier changes. The concatenation order with GetText878, GetText879, GetText880 and the rest stays exactly as it is.

Edge cases are few because no logic moves. The save-changes prompt still appears only when currentRecipe.NeedSave is set and File.Exists(currentRecipe.Filename) holds, so unsaved changes to a recipe with no file are still dropped silently. The ingredient-database prompt still defaults to the second button. The empty-name check after Trim in the save paths stays the same.

Other files need the same treatment, or the build still fails. That means the update dialog's version and download messages, the tab rename and export menu, the data panels, the link-button delete menu, and the new-tab tooltip. One partial file also calls AutoResizeColumns with the wrong enum name and needs DataGridViewAutoSizeColumnsMode. Another Form1 partial file also probably needs a using for Balancing, and the designer-side class needs its lblUnitLength field declared. I should search the whole project for any remaining Labels references so none are missed.

A test should first pin down that the solution builds with Form1 declaring no duplicate member. Beyond that, a smoke check should confirm that the rescale cell reads its localized caption and tooltip. It should confirm that the printed summary headers for each selectMode contain the Ingredient, Weight, Amount and Cost labels in the same positions as before. It should also confirm that the save prompts still fire only under their existing conditions. If any call to SendMessage survives, a quick check of whatever it drives would confirm the kept declaration still works.